The installer custom actions hard-code the same literals across many files: the "no version found" sentinel -1, AD attribute names like "url" and "name", the registry value "MachineId", the upgrades key path, and the "0.0.0" default. Each should be defined once so the places that use it stay consistent.

In GetDelegateIdFromGlobalSettings I walk the children of the GlobalSettings container. I parse each child's name attribute as an int and keep the JSON from the child with the highest version. highestVersion starts at -1. A child whose name is blank also counts as -1, and because the comparison is strict greater-than, such a child never replaces the starting value. That only holds because both places use the same literal. A sibling method in another runner repeats the same pattern with its own bare -1. So I'm moving the sentinel to the shared constant Constants.MissingSchemaVersion and using it for both the initial value and the blank-name fallback. That keeps the two tied together, and the other files do the same for their literals.

Behaviour should not change as long as the constant is still -1, so I'll check its definition. A test should pin down three things: children with blank names never win, the first of several children with equal versions is kept, and a non-numeric name still throws into the catch and returns null.